The service layer has no way to look up the connection string for the portable PostgreSQL database, so callers must read the configuration themselves. A shared lookup of the "PortablePostgreSQLDatabase" entry is wanted, returning an empty string when it is not configured.

This base class in Syncfusion.Dashboard.Service.Base has no helper for the portable PostgreSQL database. Any caller that needs that connection string has to go to System.Configuration itself and handle a missing entry on its own. I will add a public static GetConnectionStringOfPortablePostgreSQLDatabase that reads ConnectionStrings["PortablePostgreSQLDatabase"]. It falls back to string.Empty with a null-conditional, so a missing entry gives an empty string and not a NullReferenceException. I am keeping the entry in config and not building the string from the Database folder beside the assembly, so deployments can override it. The folder path is only computed for now and has no effect on the result.

The method takes an optional Thread and calls Abort on it before returning. When it is null, nothing happens. Thread.Abort is not supported on newer runtimes, so any caller that passes a thread probably needs a look. Tests should cover three cases: a present entry returns its exact value, a missing entry returns empty, and a null thread is accepted. Separately, the ConnectOption doc comment is being corrected to say that ConnectionString, at 0, is the value of an unset option.